Two problems appear when saving a picture to Facebook or sharing it by email. First, the uploaded JPEG sometimes carries extra trailing bytes after the image data, so the file sent is bigger than the picture and may be rejected or shown wrongly. Second, when the email option is chosen, the email composer opens even after the upload fails, and the user ends up mailing a link to a picture that was never uploaded. Uploads should send exactly the encoded JPEG. The email should be offered only when the upload actually succeeded.

The save path encodes the picture with SaveJpeg into a memory stream and rewinds it so the media library reads from the start. Both upload calls, QueueFileUploadAmazonS3 for the email case and QueueFileUpload for posting the photo, are handed stream.GetBuffer(). GetBuffer returns the stream's whole internal array, including the spare capacity the stream allocated beyond the written length. So the uploaded body is the JPEG followed by leftover unused bytes. ToArray copies only the bytes up to the stream's length. That is exactly the encoded image, and it is equally indifferent to the current position, which matters because the stream has just been rewound. The extra copy costs a little memory, but it is the straightforward fix. Trimming the buffer by hand against stream.Length would do the same thing less clearly. I also need to update the comment beside the Seek, since it currently says the uploads use GetBuffer.

In the completion handler, progress is stopped and the OK button and saved panel are shown. Then, whenever Globals.SaveTo is Email, an EmailComposeTask is launched, without checking the work item's result. That mail links to the uploaded file on S3, so composing it after a failed upload is pointless. I will add item.Error == null to that condition. On failure the handler still hides the progress indicator and shows the button and panel as before. It no longer opens the composer. Whether the user sees the error message on that path still needs a look elsewhere in the handler.

A test should check that the bytes passed to each upload equal the stream's length and content, with no trailing bytes. It should also check that a completed work item with an Error set never opens the email composer, while a successful one still does.